Unloading the ReleaseCheckExpert add-in does nothing at all. Its window stays open, its button stays on the Add-Ins tab and still reacts when clicked, and loading the add-in again then fails or duplicates the button. Unloading should leave nothing behind so that reloading works cleanly.

Right now Deactivate is an empty method. Whatever Activate sets up stays alive after Inventor unloads the add-in. That includes the button definition with its OnExecute and OnHelp handlers, any MainForm the button has opened, and the reference held in _app. The stale button is still on the tab and still wired to our handlers. A second Activate then tries to define the same button again, and that collides with the leftover definition. So Deactivate has to undo Activate. It should unhook both handlers before deleting the button and null out _button. It should close _form only if it exists and has not already been disposed by the user, then null _form and _app. Nulling the fields also makes a repeated Deactivate harmless.

The test should check that Deactivate leaves no MainForm open and an empty AddInsTab. It should also check that executing the old control afterwards opens nothing, which proves the handlers were detached. Finally it should check that Activate(host, false) restores a working button that opens exactly one MainForm. The test Host probably needs Delete support on its button and a way to expose AddIn, and both still need a look.